When the section controls are initialised, setting the show-sections checkbox from the stored selection mode fires its change handler. That handler runs its UI refresh before the section axes are loaded. Initialisation should populate the controls without that premature refresh, so only real user toggles react.

In InitControls I copy SelectionMode.ShowSections into showSectionsCheck.Checked along with the x-ray, cut-away and gizmo boxes. Whenever the value differs, that fires showSectionsCheck_CheckedChanged. The handler already returns early when m_inEnable is set, which is how EnableControls and SetUI keep their own box changes from counting as user toggles. InitControls doesn't set the flag, though, so the handler goes on and its SetUI path runs before the axes are loaded.

The least intrusive fix is to reuse that guard. I'll set m_inEnable to true just around the show-sections assignment and clear it right after. I won't widen it to the other boxes, whose handlers only write the value back and repaint. I'll also update the handler's comment to mention InitControls. A test should open the controls with ShowSections already true and check that the box shows checked and that no SetUI runs before the axes exist.